Storing a player row whose name is null does not work end to end with `SQLiteManager`. A null parameter passed to `Execute` should bind as SQL NULL and insert successfully. Querying that row back through `Query` should deliver it to the callback without failing, so saves can hold optional text.

Right now the database test covers only fully populated values. It binds an int, a string with an apostrophe and another int, then reads one row back. Nothing exercises a null argument to `Execute`. Nothing exercises a NULL column arriving at the `Query` callback either. The parameter binding probably picks a bind call from the argument's runtime type, and a null has none. The read path probably converts each column value to text without allowing for NULL. So the fix belongs in the binding code, which should bind NULL explicitly for a null argument, and in the row-reading code, which should hand the callback a value rather than fail. I need to look at both paths in the manager.

For the test, I keep the existing row and add a second one with player_id 2, a null name and power 7. Insertion order is not guaranteed, so the SELECT gets `ORDER BY player_id` to make the row sequence deterministic. The assertion then pins the first row unchanged and the second as exactly "name,power=7,". That string puts 7 ahead of an empty slot. I still need to confirm how the callback orders values when one is NULL, so the expectation matches what the read path actually produces.